Deleting the last profile leaves the database in a shape that the next open treats as needing repair: the file content gets rewritten and a "Copy of profiles.stp" backup appears. After a delete, the file should end exactly as adding a profile ends it, so reopening changes nothing.

When the target is the last profile, the delete routine sets StartPos to EndPos and copies only the entries of EntireDatabaseContentsArray whose index is below EndPos. That drops everything from the profile header to the end of the file. It also drops the array's final element, which is the empty string after the file's trailing line break. The rewritten file therefore no longer ends with the blank line after the previous separator that AddProfile leaves. The next OpenDatabase probably sees this as damage. My fix is to also copy the element at UBound of the array, so the trailing empty line survives. This leaves the profile-removal logic untouched, and I don't have to rebuild the ending by hand. The Short overflow on NewIndex stays as it is.

This only works if the array matches the file. After UpdateProfile writes, the array has to be split again from EntireDatabaseContents with vbCrLf, the same way OpenDatabase splits it. Otherwise a delete that follows on the same reader works from stale lines. Tests should update profiles, then delete the last one, and after each write check three things: a fresh OpenDatabase succeeds, the file text is unchanged, and no backup copy exists.